The shared tween base class and the scripts built on it carry a handful of misspelled identifiers: "nomal" for normal, "Valume" for volume, "Desplay" for display, "Souce" for source. Several end-of-method comments also name the wrong method or are misspelled. In one missile routine, a variable named like a volume actually holds a smoke scale. These names make the code harder to search and read, and they mislead anyone who extends publicAction or calls the launcher display from other scripts. I want the names corrected consistently across the project, with no change in game behaviour.

The base class publicAction holds a protected AnimationCurve named nomalAnimationCurve, initialised to a linear 0→1 curve. Every tween coroutine falls back to it when no curve is passed: fadeSetup for GameObjects, fadeSpriteSetup, moveToSetup, moveBySetup, scaleToSetup, rotateToSetup and rotateBySetup. colorationSetup, the AudioSource fadeSetup and the BGM fade use it directly. The field is misspelled everywhere it appears. fadeAudio takes startValume and resultValume. Several closing comments are wrong: "indexFade end" follows fadeSetup, "coloration end" follows colorationSetup, "sccaleToSetup end" is a typo, and "PushNotification end" closes a method whose closing comment should name push. None of this changes how the code runs, but it hurts searching and invites copying the typo into new code.

I rename the field to normalAnimationCurve at every use inside the class. I fix the fadeAudio parameters to startVolume and resultVolume. I correct the trailing comments so each names the method it closes. The field is protected, so missileScript, homeScript and enemyScript inherit it. I still need to check that none of them, or any other subclass, reads nomalAnimationCurve directly, or they will stop compiling. The field has no serialization attribute in the lines I'm touching and isn't public, so Unity probably never stored it in scenes or prefabs, and renaming it should lose no inspector data. I'll confirm that rather than assume it.

The same cleanup reaches the other scripts. homeScript exposes launcherValueDesplay(bool), which its own Start and level-up code call, and launcherScript and touchPointScript call it as well. Renaming it to launcherValueDisplay means updating every caller together. Because it is public, I also need to check whether a UnityEvent, Button binding or SendMessage string refers to it by name in a scene. A string reference would not fail at compile time; it would just stop firing.

In enemyScript the private Transform enemySouce becomes enemySource. That covers its assignment and SetParent call in Start, the FindChild uniqueness loop and the SetParent call for destroy smoke. The tag string "EnemySource" already has the right spelling and stays as it is. In missileScript, fadeValume is a scale applied to the smoke's localScale, not a volume at all, so smokeScale is the honest name. I leave the existing random-then-overwrite assignment alone, since this is only a rename.

I considered leaving the old names in place as wrappers or obsolete aliases. This is a small self-contained game project, though, and every caller is inside it. A clean rename across all files at once is simpler and leaves nothing stale behind. One subtle risk with the fadeAudio rename is C# named arguments. A call written as startValume: 0.5f would break, so I'll search for such calls. Positional calls are unaffected. The AudioSource overload of fadeSetup keeps its startAlpha/resultAlpha parameter names; renaming those is outside this cleanup.

There is no behaviour to change, so the checks are mainly about compiling and regressions. The project should build with no remaining references to the old names. A playthrough should show that sprite fades, moves, scales and rotations still ease along the default linear curve when no curve is supplied. The launcher counter should still update on lockon, on launch and on level-up. Destroyed enemies' smoke should still parent under the enemy source object, and audio fades should still reach their target volume.